On some device types, the loop over "AB" relays fails when a relay block has no AbPumpWeatherActive variable, because that variable is not defined for every relay there. Relays without it should be skipped quietly, so the remaining relays are still evaluated for group and weather mode.

The loop runs itemNo from 1 to maxRelais and maps each item to a relaisNo with BlockNoFromItemNo for the current DeviceTypeId. It then reads AbRelaisModeSel and checks for mode 15 (group) or 17 (weather). Further on, it probably uses AbPumpWeatherActive for the same relay. When a device type lacks that variable for a given relay, GetVariable returns null, and dereferencing it probably throws and stops evaluation for every other relay.

I'll check at the top of the loop body whether GetVariable("AbPumpWeatherActive", "AB", relaisNo) is null, and continue if so. A relay without that variable cannot take part in the pump/weather logic anyway. Guarding each later access would spread null checks through the body, so an early skip is cleaner. AbRelaisModeSel is still dereferenced without a check. I should confirm it always exists whenever AbPumpWeatherActive does. A test should use a device where some relays lack AbPumpWeatherActive. It should confirm those relays are skipped without an exception and that the others are still processed.